Deleting an operation from the operations register can misbehave after the first matching delete has run. Once that branch refreshes the list, the selected row may have changed or been cleared. The later type checks then read the selected row again, which can fail or act on a different operation. Each delete should run exactly one handler, chosen by the type of the operation that was selected.

Today the handler is a run of separate `if` blocks, each testing `SelectedItem.OperationType_Id`: the mortgage and temporary-pledge types (the mortgage constant, 33, 5, 34), then 25 together with the car-aggregate-without-PSM and car-duplicate types, then 14 for card operations. Several of these blocks finish with `RefreshCollection()`. Refreshing probably rebinds the grid, so `SelectedItem` can be null or point at another row when the next `if` reads it. That risks a null dereference, or a second handler running against a row the user never chose. The type sets do not overlap, so for a row that stays selected, at most one block should ever match.

I am turning each later test into an `else if`. The chain then stops at the first match, and nothing reads `SelectedItem` after a refresh. I could instead copy the type id into a local before the chain, or switch over it. The `else if` form keeps the existing conditions and comments exactly as they are, though, and makes the chain exclusive. The delete handler in the other view model has the same shape, so it gets the same fix. A test should delete a mortgage operation and then a type-25 operation, and check that each runs one handler and no exception is thrown after the refresh.